When a touch ends, handlers get a reset touch type and possibly other reset data instead of what the gesture actually was. Taps also miss objects once the camera moves, because the hit test uses raw screen coordinates. Both break touch controls such as the fire button.

Right now the touch-end branch calls ResetAllVarOnTouchEnd before OnTouchEnd. The reset probably clears the per-touch state, so subclasses receive a touchType that no longer matches the gesture. The duration may be reset too. Passing the values through locals would work, but calling the callback first and resetting afterward is simpler. It also keeps every field valid while any override runs. The tap lookup has a separate problem. It fires Physics.RaycastAll from tapPosition, which is a screen position, along Vector3.forward. That only hits the right objects when screen and world space happen to line up. I want to convert the tap through the camera to world space before casting. The cam null check and the cam.far * 2 range stay as they are.

Alongside this, the bullet code moves to Physics2D.IgnoreCollision on collider2D. That suggests the colliders are 2D now. The raycast here is still 3D, so I should probably check whether it still finds those objects. A test should check two things. First, a touch reports its real type to OnTouchEnd, TouchLong in the test. Second, after moving the camera, GetTouchedGameObjs at a screen point returns just the fire button.